Femur and tibia implant sizes are capped at a hard-coded 8 in the preop and intra-op size adjustment and in the UI increment buttons. When the imported model set offers a different number of sizes, the cap is wrong. The maximum size should follow the sizes actually available.

In this file, the femur and tibia size adjustments first try to keep the two sizes consistent: the femur becomes tibia index minus one, and the tibia becomes femur index minus one. They then clamp the result to 1..8 before calling PreopUIRef.SetFemurImplantSize or SetTibiaImplantSize. That literal 8 assumes every model set has exactly eight sizes. The intra-op counterpart and the UI increment handlers repeat the same assumption. PrepareImportedModel probably knows how many sizes were loaded, so I want one value there, ImplantSizes, and every upper bound reads from it. I am not adding a separate constant per file, because the copies would drift apart again.

The lower bound of 1 stays as it is. I still need to check that ImplantSizes is set before any of these paths run. If it is zero, Mathf.Clamp(x, 1, 0) would give a maximum below the minimum. A test should pin down that, with N sizes loaded, neither the adjustment path nor the increment button can produce a size above N.